The online time helper is harder to read than it should be. Its temporaries have placeholder-style names that suggest a throwaway value when the variable actually holds the fetched date, or they only add copy-and-reassign steps. This is part of a wider naming cleanup. The time-stamp and time-difference helpers should be just as terse, and every method must keep behaving exactly as it does now: the same fallback to the current UTC time, the same parsing, and the same minute arithmetic.

GetOnlineDate starts a local called dummyDate at DateTime.UtcNow and resets hasGottenOnlineTime to false. Inside the try, it reads the response and takes Substring(7, 17). It parses that with ParseExact into a second local, utcDateTime, copies that into dummyDate, and finally assigns it to onlineDate. The name "dummy" is misleading, because this is the real result whenever parsing succeeds. The extra utcDateTime local adds nothing. I'll rename the variable to date and parse straight into it. If anything throws, the empty catch still leaves date at the UtcNow fallback, so the fallback path is the same as before. hasGottenOnlineTime is still only set true after a successful read.

GetTimeStamp copies onlineDate into storeDate and reassigns it before returning. Since DateTime is an immutable value type, returning onlineDate.AddMinutes(-toMinusInMinutes) directly gives the same value and cannot mutate the field. GetTimeDifference can return the (int) cast of TotalMinutes directly, keeping the truncation toward zero. Nothing in the public surface changes, so callers need no edits. A test should check that a known onlineDate minus N minutes matches GetTimeStamp(N), including a negative N. It should also check that GetTimeDifference truncates fractional minutes, for example 90 seconds becoming 1 and -90 seconds becoming -1.